When a component's pose element has a missing or bad Left or Right operating-range value, loading it should fall back to the default range (-20 or 20 inches) and post a warning naming the attribute. Instead, the warning path itself can fail.

In the catch blocks for the left and right operating range, the code resets m_dOperatingRangeLeftInInches or m_dOperatingRangeRightInInches to its default. It then builds the warning from xmlPoseAttribute.Name. That catch probably runs most often because the attribute is absent, which means xmlPoseAttribute is null. Reading .Name then throws a second exception out of the catch, and the fallback never completes cleanly. The same pattern appears in the tachometer and belt-width handlers, which use nodeAttr.Name and xmlBeltWidthAttr.Name, so those get the same treatment.

I'll put the known attribute name straight into the message, "Left" and "Right" here. A null check would also work, but the message would then lose the attribute name exactly when it is most useful. I still need to confirm that "Left" and "Right" match the attribute names actually read in the try blocks. A test should load a pose element that lacks each attribute and check two things: the default value is kept, and a warning naming that attribute is posted with no exception.